In the atlas page, switching to another tab sometimes opens its list where the previous tab was left instead of at the new tab's own top. This shows up after returning from a card's info page: choosing the speed tab or going back to the first tab keeps a stale scroll position. Each tab should open its list at its own starting position every time.

The speed tab handler in AtlasPage2 sets the UIScrollBar value to 0.02 and calls SetupTypePanelItemUseGrid with DicSpeed. Only after that does it set scrollBarValue to 0.02. The attack tab handler sets the bar to 0 but never touches scrollBarValue. scrollBarValue is probably the remembered position used to restore the list when coming back from a card info page. If SetupTypePanelItemUseGrid, or something it starts, reads scrollBarValue, then it sees the previous tab's value and overrides the bar I just set. My test comment puts that stale value at 0.002, from the attack tab.

The fix is to set scrollBarValue before the bar value and before the grid setup: 0.02 for speed and 0 for attack. That keeps the stored value and the visible bar in agreement. The other tab handlers probably need the same check. The test extends the existing return-from-card-info flow. It clicks SpeedTab and asserts the bar reads 0.02. It then triggers the first button under AllBtns and asserts the bar reads 0. It waits a second after each click so any deferred repositioning has run.